The toggle rows drawn in `OnGUI`, six `toggleTxt` test toggles and three `RanktoggleTxt` rank toggles, are hard to scan. Their literal y positions are wrapped in pointless parentheses and the spacing after the x argument varies from row to row. That makes it awkward to compare the coordinates or spot a mistyped value when someone adjusts the layout. I'd like these calls tidied so every row reads the same way. What gets drawn must not change: same positions, sizes, labels, styles and toggle state.

Inside the block that draws labels 195 and 196 from `pubvar.StrTable`, `OnGUI` lays out two columns of toggles. The right column has six `GUI.Toggle` calls at x 470, bound to `pubvar.toggleTxt[1..6]` and labelled from `pubvar.testTitles`. The left column has three calls at x 60, bound to `pubvar.RanktoggleTxt[1..3]` and labelled from `pubvar.RanktestTitles`. All of them are 40 by 40 and use `testGUIskin.customStyles[0]`. Every y value is a plain integer literal, yet each one sits in parentheses, as in `(215)`. Some rows also have one space after the x argument and others have two. Right after the toggles, `shared.RankSelection(3)` runs, under a comment explaining that it runs every frame.

The parentheses do nothing because they wrap a single literal, so the compiler sees the same constant either way. The cost is readability. Reading down the column, the y value is the only coordinate that differs between rows, and it is exactly the one buried in extra punctuation and uneven spacing. When I line the rows up I want the changing number to stand out.

The rows look regular enough to suggest generating them in a loop from a start y and a step. I'm not doing that, because the numbers don't support it. The right column goes 215, 278, 339, 400, 462, 524, with gaps that vary between 61, 62 and 63. A computed step would shift some toggles by a pixel or two, and that is a visible layout change I don't want tied to a tidy-up. The left column steps by 60 evenly, but converting only that column would make the two blocks inconsistent. A loop would also hide the explicit per-row values that whoever tunes this layout is probably used to editing directly. So I keep one call per row and simply drop the parentheses and use single spacing after the comma.

The risk here is a typo while retyping literals. Every value has to stay exactly the same: x of 470 or 60, the six right-column y values above, 210, 270 and 330 on the left, and widths and heights of 40. The array indices and the pairing of each toggle array with its title array must stay as they are, since swapping an index would silently rebind a toggle. The `RankSelection(3)` call and its comment stay where they are, after the toggles. That ordering probably matters, because the toggle values are read and adjusted in the same frame.

This file needs nothing beyond those rows. I'll keep any other adjustments elsewhere separate in my head from this formatting pass. If other `OnGUI` methods in the project wrap literals the same way, they probably deserve the same treatment, but they still need a look before I assume so.

Testing is mostly about showing nothing moved. The project should compile, and a before-and-after screenshot of this screen should match pixel for pixel for both toggle columns. A reviewer should be able to confirm that each call's numeric arguments and index pairs are identical to what was there. Clicking each toggle should still flip only its own entry in `toggleTxt` or `RanktoggleTxt`, and checking a higher rank should still immediately check the lower ones.